Our game test classes each carry their own copy of two helpers: one that enters a level the way its chapter button does and stops at the level intro, and one that starts the game offline up to the main menu. The copies have already drifted. One offline start waits until the player is logged in, another returns without waiting, and the level-entry code appears both as a helper here and inside the play-test helper. I want one shared version of each, with the safer login wait, so every test starts from the same state.

This test class has a private static `Load(levelId)`. It adds the level to `RTDataManager.UD_Level` if it is missing, goes through `StaminaMgr.CheckStaminaEnterLevel` into `LevelMgr.EnterLevel`, runs ten frames and returns `LevelLifeTime.Instance.levelCtrl`, stopping at the intro. `LevelPlayTests` has a private `Enter` that runs the same steps and then also calls `pnStart.BeginGame()` and waits three seconds. The class also has its own `StartOffline`, which calls `StartGame()`, sends `OffLineGame` and waits `Until(() => GameMgr.Instance.isLogin)`. A third test class has a `StartOffline` that sends the message but never waits for login. That difference is the drift I want to remove.

For level entry, I'll split `LevelPlayTests.Enter` into a `Load` part and the begin-play part, with `Enter` calling `Load`. I'll make that `Load` internal and call it here as `LevelPlayTests.Load(...)`. The body comes over unchanged, including the add-if-missing check on `UD_Level`, so levels such as 1 and 2 still load when they aren't in the save data. A common base class would be another home for it, but the level-entry steps already live in `LevelPlayTests`, so keeping them there keeps the code next to the play tests. This class already calls `LevelPlayTests.StartGame()` in its setup, so depending on that class is nothing new.

For the offline start, the natural home is the base class that already owns `StartGame()` and `Until`, as a protected static. I'll keep the version with the `isLogin` wait, because a test that keeps going before login finishes can race the login state. Both private copies then go away. Removing this class's copy only works if the class inherits from that base, which seems likely since it calls `StartGame` and `Until` without a qualifier, but I'll check. The third class now waits for login where it didn't before. Its pause and stamina tests probably rely on the session being set up anyway, but they need a look in case any of them depended on acting before login finished.

The tests themselves should not change meaning. In the arrival-reward test, level 2 should still show `arrivedRewardInfo` with Begin hidden, and level 1 should show only Begin. The hint test and the lesson loop over levels 1 to 5 should still get the same `LevelCtrl` back and see the expected `guideObjName`. The play tests that use `Enter` should behave exactly as before now that it goes through `Load`.